The case screen's sub-screens have almost no automated tests. Only the phases screen has one, and it covers a single insert. The screens opened from a phase have none: hearings, bank blocks, asset blocks, judicial deposits and deadlines. Their validations, pickers, edit and delete paths, and their effects on the database and on the case itself can break without anyone noticing.

I want each of these screens driven the way a user drives it. The tests should check the messages shown, the rows written, changed and removed, and any derived values, such as the deadline's due date and the recursal-deposit total written back to the case.

Today the `Fases` test opens the phases screen from `Caso.cmdFases` and checks the case number and its formatted form. It saves once to get a message whose text it expects to be empty. It then opens the phase-type picker, selects row "971" with `Linha`, and presses button 2 on the picker unconditionally. Finally it saves an observation and reads back `Observacao1`. That proves little. It never covers a second phase, edit, delete, or the rows that hang off a phase. The unconditional picker button is also fragile: if a grid click already closes the picker, pressing Selecionar again acts on a disposed form.

I'll rework the phase test and add one test per sub-screen. Selecting in a picker is needed in several places, so I'll write a small routine. It finds the last open form of the picker type, walks all nested controls to reach its flex grid, and clicks the row whose cell matches the text. It presses Selecionar only if the picker is still visible. Matching on cell text means I pass the code as the grid shows it, such as "0971", which is probably zero-padded. For the screens that use `CRLib80.CRLista` pick lists instead of a picker form, I'll set `CRLista.Escolha` to choose the row whose first column is the wanted code, and clear it right after the click. The bank code and the deadline code use this.

Several checks are "the screen refuses and says something". I don't want to pin wording that I haven't confirmed, so where the text doesn't matter I'll only assert that exactly one message appeared and clear the list. I'll use `Disse` where the message is meaningful, such as "Falta hora", "Falta Código do Banco", "Falta Motivo" and "Data Inválida". The sub-screen tests all start the same way: insert phase 7 dated 01/02/2024, open the phases screen, select that row, click the sub-screen's button, and check that the process, phase code and phase date came across. The deadline screen names its phase field `txTipoFase` while the others use `txCodFase`, and the date field may be a masked box, so I'll read `FormattedText` there. I'll also use a counting helper that takes the table plus key column.

For phases, the flow covers several cases. Saving with only a date gives one message. A second phase is added through `cmdIncluProximo`. The second phase is edited. Deleting the first phase, after a hearing row is attached to it, must also remove that `CPJ_FASE_AUDIENCIA` row. Hearings check the default hearing date, the missing hour, and the motive lookup filling `lblMotivo`. Bank blocks check the decimal value stored and the `Pagto` flag. Asset blocks reject a non-numeric value. Deposits insert two entries, edit one, delete the other, and leave a paid sum of 300. With `HSIS.CustomID` set to "DMS0000", closing must also write that total to `Caso.txValorDepRecursais` and to `CPJ_PROCESSO`. Deadlines must derive the due date 16/04/2024 from publication on 01/04/2024 with code 1, and show "15" in the grid.

Edge cases come next. Decimal results come back through the driver either with a comma or a dot, so I'll normalise before comparing. Inserted lookup rows (971, 972, 981, 982) go in `Finally` cleanup, and `CustomID` must be reset there too. I'm also changing the shared case number `N` to a 17-digit value. The sub-tables probably have narrower key columns than the old 20-digit number fits, but that still needs a look against the schema.

The tests should pin down, for every screen, that include, edit and delete reach the database. Each refusal must write nothing. Cascades and derived values must come out exactly as the screen is meant to produce them.